Recording a non-operating expense in the shift screen has two failure paths that go unhandled. If the amount text cannot be converted to a number, the conversion throws. If saving the upload queue record fails, the error is only logged, the screen acts as if the save worked, and the upload flag is still set. The cashier should get a clear message in both cases and nothing should be marked as pending upload.

Right now the entry handler converts the amount with Convert.ToDecimal(money). The comment says the box blocks minus signs and limits decimals and length, but nothing stops empty or otherwise non-numeric text from reaching the conversion, and then it throws. Further on, saveStoreCostRevenueObject catches every exception, calls LOGGER.Error and returns normally. The caller then logs that there is data to upload and sets Global.isHaveUpLoadFyy = true, even though the queue row was never written. The comment there says the flag should be set only after the row is saved, so the current behaviour breaks what the code itself expects.

I'll use decimal.TryParse and, when it fails, show "请输入支出金额" through ShowMessage on lblInfo and return before anything is saved. In saveStoreCostRevenueObject I'll keep the logging and rethrow, and let the caller catch it, show "上传数据保存失败" and return before the flag is set. Rethrowing is better than giving the method a bool result because it leaves the logging where it already is. Other callers of saveStoreCostRevenueObject probably exist and now need a look, since they will start getting the exception. Tests should cover two cases. Non-numeric input should give the amount message and save nothing. A failing save should show the failure message and leave isHaveUpLoadFyy unset.